The colour-profile history functions start their background work through the task manager with a plain work function, and no test checks that path. I want coverage proving that such a thread task carries the work's result type, reports the work's progress, and delivers its result to a chained receiver.

The existing concurrency tests already run work through a TaskManager and then check TaskResult.Value and that manager.Tasks ends up empty. None of them starts a task the way the colour-profile history code does, where StartNewThreadTask gets a lambda that takes the task and returns the work's result. So nothing pins down that the ThreadTask's type comes from the return value, that IncrementProgressBy calls on the passed-in task add up in Progress, or that ResultAsync().Receive(...).Observe() actually reaches the receiver.

I'll add a single test and leave production code alone. The work returns a named tuple, so the type inference through the overload actually gets checked. It increments progress twice by 0.5, and the test asserts Progress equals 1.0; both halves are exact in binary, so the equality holds. The receiver sets a ManualResetEventSlim, and the test waits on it with a 5000 ms timeout so it fails instead of hanging. Only after that wait does it assert on the result and the progress.